The Help menu's manual item and the log-viewing menu item don't reliably open their files. The manual PDF and the chosen log file should open in whatever program the user has associated with that file type. Users need both to read the documentation and check logs.

Right now mnuHelpManual_Click passes the path of manual.pdf straight to System.Diagnostics.Process.Start, and mnuLogShow_Click does the same with the log file picked through Get_FileName. Process.Start with a bare document path only works when the shell is used to resolve the file association. On newer .NET runtimes UseShellExecute defaults to false, so the call probably tries to run the PDF or log as an executable and fails.

Rather than building a ProcessStartInfo with UseShellExecute set to True at each call site, I'll put that in a small shared module, basShellOpen, with an Open_Document method. Both handlers will call it, and other places that open documents can reuse it. The existing Length > 0 guard in mnuLogShow_Click stays, so a cancelled file dialog still opens nothing. I should search the project for other Process.Start calls on document paths, and decide how the helper reports a missing file or a file type with no associated program. A test should confirm that the manual and a selected log each open in their associated application.